The Android activity no longer fits the shared app. The app's root page is now a Shell, but the activity still rebuilds the old start page after a gallery pick, a shared link, and Back from the About, QR code list and configuration list pages. Gallery scan requests now come from the QR code list's view model, and the vendor scanner now broadcasts on `fi.symeria.SYMERIA_CODER_SCANNED`, so scan results and gallery requests never reach the activity. The activity needs to build against the reorganized project and handle all of these again, so navigation, scanning and file import work end to end.

Right now the activity sets `Application.Current.MainPage` to a fresh `StartPage` in several places. It does this when a link arrives through `Intent.DataString`, when a QR image is picked from the gallery, and in the back handling for `IsAboutPage`, `IsQrCodesListPage` and `IsConfigurationsListPage`. It registers `ScanResultReceiver` on the `fi.symeria.SYMERIA_SCANNED` action. It subscribes to "ScanQrCodeFromGallery" with `GalleryScanRequest` as the sender type and keeps that request in `galleryScanRequest` until `OnActivityResult`. After a firmware or configuration file is copied locally, it passes the uri and a type id of 3 to `IFileStorage`.

The shared project has moved on. The root is now `AppShell`, so every one of those `new StartPage()` spots has to build the shell instead. I keep the existing order of setting the page first and then sending "QRCodePickedFromGallery". As the comment says, the page that handles that message has to exist before the text arrives. I still need to check that the shell creates the QR list handler eagerly enough to be subscribed at that point. If the handler page is only built when the user navigates to it, the message would be lost.

The gallery request is the part that breaks quietly. MessagingCenter matches subscriptions on the sender's type, not just the message name. The QR code list view model now sends "ScanQrCodeFromGallery" as itself, so a subscription typed on `GalleryScanRequest` would compile but never fire. The subscription, the stored field and the `PickScanQrCodeFromGallery` parameter therefore all become `QrCodeListViewModel`. I keep the field name so the result path in `OnActivityResult` reads as before. An alternative would be keeping a small request object and having the view model wrap itself in it. That adds a type whose only job is to be a message key, so I'd rather type on the view model directly.

For the scanner, the binding's callers initialize with `InitializeWithMessage` and a custom action. The example uses `fi.symeria.SYMERIA_CODER_SCANNED` and reads a "ScannedRssi" extra. The activity's `IntentFilter` has to use exactly that string, or the receiver stays silent. I'll check that `ScanResultReceiver` and whatever calls `InitializeWithMessage` in the app agree on the same string.

The other edits are about compiling. Adding the `CaltaDor` namespace brings in a second `Resource` that would make the plain name ambiguous, so I alias `Resource` to `CaltaDor.Droid.Resource`. `Android.Nfc.Tech` is needed for the NFC tech types the activity uses. The file-storage dependency is now exposed as `IMediaPlayer` with `SetSource` and `SetPosition`. The name is unclear for what is really "remember this imported file and its type", but it is what the shared project registers. I keep calling it only after `SaveStreamToFile`, so a stored uri always has a local copy behind it. I also keep the value 3 on both the firmware and configuration paths. I still need to look at how the implementation reads that value back.

A test should pin four things. A broadcast on `fi.symeria.SYMERIA_CODER_SCANNED` reaches `ScanResultReceiver`, and one on the old action does not. A "ScanQrCodeFromGallery" message sent by a `QrCodeListViewModel` starts the gallery picker. Back from the About, QR list and configuration pages leaves an `AppShell` as the main page. A picked QR image causes "QRCodePickedFromGallery" to be delivered to the shell-hosted handler.